Rectangles are drawn in the wrong place on the page whenever their first corner (XA, YA) is not the upper-left one after transformation. The size comes out right, but the box is shifted away from where it belongs. A rectangle should appear in the same place no matter which corner order the data uses, so that report output matches the drawing.

Right now the displayObjectRectangle2D branch transforms both corners through transformGrafic._Instance.GetTransformedCoord. It builds the RepRectMM from dx and dy, which are the absolute differences between the corners, and then anchors it top-left at xpa, ypa. Those are the transformed XA/YA. The size never depends on corner order, but the anchor does. If XA is to the right of XE, or YA is below YE after the transform, the rectangle starts at the wrong corner and extends away from its true extent by its own width or height.

I'll anchor at Math.Min of the two transformed X values and Math.Min of the two transformed Y values. Together with the absolute width and height, that covers the rectangle's true extent whatever the input order or axis flips. I'll also update the comment next to it. Swapping the corners in the data would also work, but anchoring at the minima is simpler. A test should check that all four corner orderings land at the same position and size, and that zero-width or zero-height rectangles still work.